In the production-services wrapper, local variables are still called `templates` even where they hold a workplace list or a feedback result. This looks like copy-paste from the template code and misleads readers. Each variable should be named for what it actually holds. Behaviour should not change.

Right now `GetFeedbackWorkplaces` stores the `GetFeedbackWorkplacesResult` from `PMGetFeedbackWorkplaces` in a local named `templates` and returns `templates?.Workplaces`. The workplace feedback method does the same with the `FeedbackResult` from `PMWorkplaceFeedback`: it names it `templates`, then coalesces a null reply to a new `FeedbackResult` with `State = FeedbackState.Failed`. The name probably comes from copying the template-listing code. It makes a reader think templates are involved when they are not. I rename the first local to `workplaces` and the second to `result`.

This is a rename only. The null-conditional access, the Failed fallback on a null reply, and the `ConfigureAwait(false)` calls all stay exactly as they are. In the template-import code I am also fixing a comment that names the wrong action and dropping a temporary variable that is returned straight away. Existing tests should keep passing unchanged. Tests that pin down the null-to-Failed mapping and the null-safe workplace return are still worth having.